Two W3 panel behaviours need to be guarded by tests. Pressing the info panel's create-squad button again after the master is already queued must not charge the player a second time. Taking an artifact off a squad whose inventory cells are all full must leave it fitted, its slot intact and the squad's health and radiation resistance unchanged. Otherwise money or artifacts silently vanish.

The current W3PanelTests flow presses Press_Create_Squade once. It checks that MasterArray[1] becomes 3 and that the button turns non-interactable with the E36 text. A second press on the same card is never tried, so a repeat charge would go unnoticed even though the button looks disabled. I'll record mgc.Money, press again and assert the money is unchanged. Comparing against the recorded value avoids depending on prices. The artifact section calls PressToCont once with free inventory space and only checks the successful removal. That leaves the full-inventory case, where the artifact probably has nowhere to go, untested.

I'll copy sq.InventArray with ToArray and fill every cell with items.MedicArray[0]. Then I press the container and assert three things: Artarray still reads 0, 999, 999, 999; Health and RadResist stay at 80 and 3; and the container's ArtindexinArray is still 0, so it keeps pointing at its slot. Afterwards I copy the saved items back and press again. The existing checks for health 70, resistance 0, the artifact in InventArray[0] and ArtHave false must still pass. That proves the refused attempt left nothing half-done. If the production code does not behave this way yet, it will need a look alongside these tests.